Switching music tracks or playing sound effects never frees the old audio objects. The previous track is stopped but kept, and each effect loads a new object that is never released, so native resources pile up over a long session. Old tracks and finished effects should be cleaned up when they are no longer needed.

Right now, when ChangeAudio switches tracks, it stops the current music and loads the new file without releasing the old object. The old track's MusicFinished handler also stays attached. Sound effects are loaded fresh on every call and never cached, so each one just lingers after it ends. Before loading the replacement track, I'll detach MusicFinished from the old music and dispose of it. For effects, I'll hook Ending so each one disposes of itself once playback finishes. Disposing an effect as soon as Play returns would cut the sound off, which is why it waits for Ending.

The fake audio used by the tests records each call it gets, probably including a dispose entry that still needs a look. The AudioManager test should then expect "Audio Dispose" for Dreamwalker.mp3 right after its stop line, and before the three Psyco.mp3 lines. That pins down both the order and the fact that the old track is released.